Callers that hold a flow regime number have to pass it into the static helper to get its display name, which reads clumsily at every call site. Callers should be able to ask the integer itself for its gas-liquid or oil-water regime name, so conversions read naturally inline.

Today ConvertFlowRegimeNumberGLToString and ConvertFlowRegimeNumberOWToString are plain static methods on the helper class. Each one reads a comma-separated resource string, splits it into names and indexes it with the zero-based number. Call sites have to wrap the value as Helper.ConvertFlowRegimeNumberGLToString(x). I want x.ConvertFlowRegimeNumberGLToString() instead. Adding the this modifier to the int parameter does that without changing the signature, and existing static-style calls still compile. That only works if the enclosing class is a non-nested, non-generic static class, so I still need to check its declaration. Renaming the methods or adding wrapper methods would be more churn for no gain.

The method bodies stay exactly as they are, including how they handle indices. Extensions on int show up for every integer in scope, so I keep the GL/OW naming explicit. The call sites elsewhere can then switch to the fluent form. A test should confirm that both call forms return the same name for each valid index.